The worm form's designer code refers to BO enum members and namespaces that no longer match the renamed business-object enums, so the form no longer lines up with the rest of the UI. Its three dependency manager panels (transgenes, daughters, DNA) are also tagged with the Transgene entity type even though they sit on the worm form, so they describe their host wrongly. The worm form should use the current enum names, label these panels as belonging to a worm host with the active batch status, and carry no stale imports, so the UI builds cleanly and dependencies resolve against the right host type.

Today the worm form's InitializeComponent sets up three dependency manager controls, ctlDepMgr_Transgenes_Worm, ctlDepMgr_Daughters_Worm and ctlDepMgr_DNA_Worm. Each has CurrentEntityTypeID set to EntityTypeID.Transgene and HostBatchStatus set to BatchStatus.Current. The file also imports Dalritro.SO.DL and Dalritro.SO.QueryObject. Nothing in the designer section I am editing uses either of them.

The BO enums are being renamed across the UI project. In the sibling forms I can see EntityTypeID.OLIGO becoming Oligo, WormStrain becoming Worm, PCR becoming PCRProduct, GStock becoming GlycerolStock and Unknown becoming None. BatchStatus.ACTIVE and NotDisposed both collapse into Active, and EditMode.AddNew becomes Add. BatchStatus.Current belongs to that same old naming, so I switch it to Active to match the other dependency managers, for example ctlDepMgr_PCR_Oligo. The Transgene value here looks like a copy-paste mistake. CurrentEntityTypeID tells the control what kind of entity hosts it. On the oligo form, both dependency managers are tagged Oligo whatever the dependency is, and the worm find control is being moved to EntityTypeID.Worm. So all three worm-hosted managers should say Worm too, not the type of the dependent item.

I could keep Transgene on the transgene panel, since that panel lists transgenes. But the pattern elsewhere keys CurrentEntityTypeID on the host, not the child. HostEntityID is still set to 0 here, and the control probably reads the host id and type together at runtime. Tagging the host as Transgene while the form is a worm would probably make it query dependencies for the wrong parent. I will still check how the dependency manager uses CurrentEntityTypeID to confirm it means the host. Leaving BatchStatus.Current in place is not an option once the enum has moved to names like Active, Disposed and None.

I drop the two Dalritro.SO usings because the form should depend only on the MO layers (BL, BO, UI.Properties). If any code-behind in this form still uses an SO type, that needs a look, because the build will fail there. The other edits leave HostEntityID, InsertDisplayItems, Name and the resource application as they are. Other files also need renames: OwnerOption defaults of CurrentUser, FindMatchOptions, FindGridListFilter, and the case labels in the find control. Every remaining reference to the old enum names has to go, or the project will not compile. The .resx entries are keyed by control name, and the control names stay the same.

For testing, the main check is that the project builds with no references to the old members. A form-load test should confirm that each of the three worm dependency managers reports CurrentEntityTypeID equal to Worm and HostBatchStatus equal to Active. It should also confirm that opening a worm lists its transgenes, daughters and DNA dependencies, and not an empty set or another entity's records.